Several spreadsheet editing actions misbehave. Cancelling the comment dialog still marks the workbook as modified and refreshes the grid as if something changed. Undo restores a cell's value, formula, number format, bold and colours, but loses italic, underline, strike-through, font, alignment, wrapping, borders, comments and hyperlinks. Replacing a single match edits whichever matching cell comes first internally, not the cell the user just found. Exporting to CSV or WK1 with an error, such as a locked file, is not reported to the user. Each of these should behave as users expect.

Four separate faults in the workspace control share one cause: each handler assumes the happy path. I'll start with the comment prompt. `PromptSimple` returns `tb.Text` when the dialog is confirmed and `defaultVal` otherwise. `OnAddCommentClick` passes `cell.Comment` as the default and assigns the result straight back. On cancel the cell keeps its old comment, but `_isModified` is still set to true and the grid and selection UI refresh. The user sees a dirty document for a dialog they dismissed.

I could compare the returned text with the old comment in the caller. That would hide the cancel inside the comparison, though, and it can't tell "confirmed without edits" apart from "cancelled". It's cleaner for `PromptSimple` to return `string?` and give back null on cancel. Then `OnAddCommentClick` returns early before touching the cell or the modified flag. Changing the return contract means every other caller of `PromptSimple` needs a look. Any that assign the result directly would now store null on cancel, so each needs the same early return.

Second is the snapshot and restore pair, probably the undo path. The copy into the saved cell and the write back onto `target` both list only Formula, NumberFormat, IsBold, BackgroundColorHex and TextColorHex next to the value. Everything else the cell model carries is silently dropped. That covers IsItalic, IsUnderline, IsStrikeThrough, FontFamily, FontSizePt, Alignment, VerticalAlignment, WrapText, Borders, BorderStyle, Comment and HyperlinkUrl. So undoing a change leaves stale formatting or wipes a comment. Both halves must list the same properties, or the round trip stays lossy. I'll extend both in the same order so they are easy to compare. Borders is assigned directly, which is fine if it is a value type or flags enum. If it turns out to be a mutable object, that still needs checking.

Third is replace. The loop walks `_workbook.ActiveSheet.Cells.Values` in dictionary order, which has nothing to do with grid position. A single replace then hits whichever match the dictionary yields first. That is often not the cell that Find just moved the selection to. I'll order the cells so those at or after the active cell come first and the earlier ones wrap around after. A boolean key does this: it is true for cells before `GridControl.ActiveRow`/`ActiveCol` and false otherwise, and false sorts first. Row and column then break ties. The active cell itself counts as "not before", so a match sitting under the cursor is replaced first. I'm assuming the loop already stops after one replacement in the single-replace case; I should confirm that. For replace-all the ordering only changes visiting order, and the count is unaffected.

Fourth is `OnBackstageExport`. It calls `WorkbookIO.Save` with no guard. A locked file, a denied path or a writer failure probably propagates out of the click handler and brings the app down. I'll invert the dialog check into an early return and wrap the save in a try/catch. The catch shows a message box using the same error title style as elsewhere. Catching the general `Exception` is deliberate here, since the writer's exception types for CSV and WK1 aren't pinned down.

Tests should pin down several things. Cancelling the comment dialog leaves `_isModified` false and the comment unchanged. A snapshot-and-restore round trip preserves every listed property, including Comment and HyperlinkUrl. With matches both before and after the active cell, a single replace changes the first match at or after the active position. When nothing follows, it wraps to the earliest match. An export that throws shows an error instead of crashing.